Building the UpdatePanel1 control can fail at run time. The code casts the panel straight to IAttributeAccessor so it can set its fill-the-container inline style. If that UpdatePanel does not implement the interface, the page breaks. The page should still render, just without the style.

The function that builds UpdatePanel1 sets its content template and ID. It then does CType(ctrl, IAttributeAccessor).SetAttribute("style", ...) so the panel fills its container with no padding. That cast is unconditional. If the UpdatePanel type in use does not implement IAttributeAccessor, it throws an InvalidCastException while the control tree is being built, and the whole page fails. The style is only cosmetic, so losing it is far better than losing the page.

I'll guard the call with a TypeOf ... Is IAttributeAccessor check and cast only when it passes. I go through CObj in both the test and the cast so the compiler treats them as run-time checks on an Object, not checks against the static UpdatePanel type. A TryCast would also work, but the one-line If keeps the function's shape. Nothing else in this function changes, and ctrl is still returned. A test should request the page, for example with an IssueNo, and confirm it renders with the panel and repeater content. Whether the style attribute appears depends on whether the panel implements the interface.